The serial receive handler's parse loop is driven by a boolean field named m_bExit, and its XML doc comment says "if TRUE the form closes". That is misleading. The flag has nothing to do with closing the form. It only decides whether the do/while loop in the data-received handler parses the buffer again or stops to wait for more bytes. Anyone reading or changing the frame-parsing code gets the wrong idea of what the flag controls, and can easily misuse it. The name and the comments should describe what the flag actually does. Runtime behaviour must not change.

Right now m_bExit is a private bool field set to true by default. The receive handler sets it to true at the top of each pass. Every branch that finds an incomplete frame sets it to false, and some of those then hit continue. These include the frame-length checks, the header-byte checks, and the "packet not for this program" path. The loop ends with while (m_bExit). In practice true means "keep parsing the buffer from its head" and false means "return and wait for the next DataReceived". The field's summary calls it the form-closing flag, which is the opposite of a reassuring hint. The local comments even have to explain that it is a field and what continue does with it.

I'm fixing this with a pure rename to m_bParseMore, plus a corrected Russian summary saying that while it is TRUE, parsing of received bytes continues. I considered inverting the sense and adding a separate "need more data" flag. That would mean flipping every assignment and the loop condition, which is easy to get wrong in a method this long. A rename keeps each true/false exactly where it is. I also considered making it a local, but the existing comment stresses that it is a field, and other code may read it. I haven't verified that, so keeping it a field is the conservative choice.

Every occurrence has to change together: the declaration, the reset at the top, all the false assignments in the nested else branches, the loop condition, and the explanatory comments. I still need to search the rest of the project for other uses of m_bExit, for example in form-closing code, so that a stray reference doesn't break the build. A test should feed a partial frame and check that the handler returns without consuming it. It should then feed a buffer with two complete frames and check that both are parsed in one call.